The player's state dump reports what `Mng` holds in memory, such as progress, darkest flags and badges. It says nothing about what is actually saved on disk. To check that saving and loading work, and in particular that a later start reads back what an earlier one wrote, the dump should also show the contents of the saved progress file and the saved badge file.

Right now the dump prints `Mng`'s in-memory view: level progress, stage info, the earned badges from `AchievementProcessTable`, the current insignia and the new-badge notice. The save files `currentProcess.xml` and `insigniaProcess.xml` in `Application.persistentDataPath` are written encrypted, so nobody can see what is persisted. A save that silently fails goes unnoticed until a restart.

I'll go through both file names, skip any file that doesn't exist yet, decrypt each one with `DataSecurity.Decrypt`, and load the result into an `XmlDocument`. Then I print the root element's attributes as name=value pairs. I'm not re-parsing into typed fields, because reading the raw attributes shows exactly what's stored, whatever the loader would make of it. For the progress file every attribute matters, so I print them all. The badge file is mostly "False" entries, so I keep only those that aren't "False", which keeps the line readable. I pass names and values through `Badge`, the same as the in-memory badge list, so the two lines can be compared. This needs `System.IO` and `System.Xml`. Tests should check that the dump reflects the saved progress and earned badges, and that a missing file just leaves its line out.